The OSPRay job exporter hands its JSON writer around as a raw pointer, so exporting, and the light-export test, depend on unsafe code. This is awkward to read and maintain, and `unsafe` appears where nothing needs it. The exporter and its test should work without unsafe code and write the same job file as before.

Right now `Export` builds an `OsprayJsonWriter` as a local, takes its address, and passes that `OsprayJsonWriter*` to `ExportCamera`, `ExportRenderer` and `ExportLights`, which passes it on to `ExportLight`, each marked `unsafe`. Taking `&writer` means the writer is probably a struct today. The pointer is there so every helper writes into one writer state. I want the helpers to take the writer as a plain parameter instead. A `ref` parameter would also keep one shared state, but every call would still need `ref`. So I probably make the writer a reference type. That needs a check: if it stayed a struct and were passed by value, each helper would get its own copy, and nesting and comma state would fall apart. The `unsafe` on the `mRenderOverlay`, `mChangeListener` and `mActiveView` fields does nothing, so it goes as well.

The test binds the private `ExportLight` through `Delegate.CreateDelegate` with its own `LightWriter` delegate type. That signature has to match the new parameter type exactly, or binding fails when the test runs. So `LightWriter` and `WriteLight` drop the pointer and `unsafe` too. The test should still prove that the text `ExportLight` writes reaches the file, and that a light that writes nothing gives an empty string.